A PDF containing arrays or dictionaries nested very deeply, for example a hundred thousand opening brackets, should be refused with the usual "pdf-depth" error. Today the depth guard depends on how much stack the runtime reports as free, so it may not fire reliably and the parse can crash the process. Ordinary nesting, such as a hundred levels, must keep parsing.

Right now `ParseValue` starts by calling `RuntimeHelpers.EnsureSufficientExecutionStack` and turns `InsufficientExecutionStackException` into `InvalidDataException("pdf-depth")`. Whether that check fires, and at what depth, depends on the runtime and on the thread's stack size. Since the app also runs under mono, I can't count on it catching deep recursion before a real stack overflow, and a stack overflow cannot be caught at all. The recursion only happens through `ReadArray` and `ReadDict` calling back into `ParseValue`. So I'll drop the stack probe and its `System.Runtime.CompilerServices` import. In its place I'll keep a `depth` field on `PdfScan`. Each of those two readers increments it on entry, throws "pdf-depth" once it goes past 512, and decrements it after the closing `]` or `>>`. That makes the limit the same on every runtime, testable, and low enough to stay well inside any normal stack.

Because of the `++depth > 512` test, exactly 512 nested levels are still accepted. Sibling containers don't add up, since each one gives its level back when it closes. Unterminated input like a long run of `[` now stops at the limit before it reaches the end of the data. The existing "pdf-key" check for non-name dictionary keys stays unchanged. The test should pin down three things: a hundred nested arrays parse to a `PdfArray`, a hundred thousand opening brackets produce "pdf-depth", and `<<1 2>>` still reports "pdf-key".